The 7za wrapper class in the ZipLibrary widgets is misspelled as ServenZaHelper. It should be called SevenZaHelper everywhere it appears, including plugins and tests, so the name matches the 7-Zip tool it drives and is easy to find.

The class `ServenZaHelper` in `RALLAREN.Core.Widgets.ZipLibrary` wraps the 7za executable. Its name is a typo for "Seven". Many places hold a reference to it: the eval engine, paper, client capturer, examinee audio and examinee plugins all keep a `_zipFile` field built from `AppDirs.SevenZaPath` with some `CompressLevel`. The tests also use it directly, and this test file creates one with `"7za"` to unpack the exam paper package. I'm renaming the class outright rather than adding an alias or an obsolete subclass. Everything that uses it lives inside this solution, so a clean rename leaves no leftover name behind.

The work is mechanical, but every reference has to move, or the build breaks. That includes the constructor, the `<see cref>` in the doc comment, the nested `CompressLevel` qualifier, and a test method name. The rename should only touch the class name. The constructor defaults, compression levels and `UnCompress` behaviour should stay exactly as they are. The existing tests already pin that down, for example the one that unpacks with password "pg2026" and checks P001.xml and the wav files. A project-wide search for the old spelling should come back empty afterwards.